Each gameplay test has to write its own setup by hand: load the first level, wait for the player to land, find the player and level objects by name, and move the player onto triggers. This setup gets repeated and drifts between test files. The test world helper should offer these operations in one place, so new test suites on death, pads, props and the player stay short and consistent.

The static World class already steps the host and runs a number of frames with keys held, and it has a Load method. Getting to a playable state still means calling Load(1), running frames until the player settles, and then looking up "player" and "/levels/level one" by name in every test. I'll add Game(), which loads level 1, runs 20 frames and returns the PlatformerController. I'll also add Player and Level as properties that look the objects up again on each access, so a reload never leaves a test holding an old reference. Teleport sets the position with z fixed at 0. Visit puts the player at a box's position and runs one Host.Step, so the trigger fires.

The 20 frames are probably enough for the player to land in "white cubes", but I should check that against the spawn height. Visit runs only one frame, so a trigger that needs more than one frame would need Run after it. The new death, pad, player and prop tests depend on these helpers.